When a manifest lists a symbolic link instead of a regular file, the uploader on Mono gets the size wrong. It uses the link's own length rather than the length of the file it points to. That throws off the byte totals and the percentage in progress reports. It also breaks the check that skips a file already on the server with the same length. A linked file should be measured by its target, the same way it is read and sent. Unreadable entries should still fail on their own turn.

Right now the upload loop sums the total up front with File.Exists(path) ? new FileInfo(path).Length : 0. Then, per record, it takes new FileInfo(path).Length both for bytesProcessed and for comparison with RemoteSize(target). On Mono, FileInfo reports a symbolic link's own length, but the bytes that get read and sent come from the target. So for a linked entry the totals disagree with what was sent. The remote-size comparison is also made against the wrong number, so a correct upload may not be recognised as already done.

I don't want to resolve links by hand. I'd rather measure the file the same way it is consumed: open it with File.OpenRead and take the stream's Length. That follows the link the way reading does. It goes into one private helper used in both places. Opening can now throw where File.Exists used to quietly give 0. So in the pre-sum I catch IOException and UnauthorizedAccessException and add nothing, which leaves the failure to the record's own turn in the main loop. That is how a missing file behaves today. A missing file still shows up as Failed.

For the test, I change the existing upload test so that the small file is listed through a link created with ln -s. The received copy is looked up under the link's name, because the remote name comes from Path.GetFileName(path). The assertions should pin BytesProcessed to 1536 * 1024 + 1000, with BytesToProcess equal to it. After the received file is overwritten with 10 bytes, a rerun should send the linked file again and report Confirmed, Failed, Succeeded in that order.